The custom image control's loading indicator does not reflect the image's real loading state. Its IsLoading value never tracks when the cached image starts or finishes loading, so the spinner and image visibility can be wrong. The control's IsLoading should follow the actual load of the image.

The control builds a CachedImage for its main picture and binds the image's loading state back to its own IsLoading property in OneWayToSource mode, with the control as binding context. The binding uses Image.IsLoadingProperty, which belongs to the Xamarin.Forms Image type. _mainImage is a CachedImage, and that type probably does not derive from Image. So the binding targets a property that CachedImage never updates, and IsLoading probably never hears about load progress. That would leave _loadingIcon and the IsVisible = false on _mainImage stuck.

The fix is to bind to CachedImage.IsLoadingProperty, the loading property the cached image actually raises. Mode and path stay as they are. Other places in the project that bind Image properties on a CachedImage still need a look for the same mistake. A test should check that IsLoading turns true while a source loads and false when it finishes or fails.